The device information page no longer matches what the agent reports. It still reads the older cached device record, with its install serial, server time and legacy service ports, so several facts come out empty or wrong. The page should show the device serial, hostname, model, firmware version, uptime and time zone. It should list the web, secure web, discovery, ONVIF and RTSP ports and make clear which of them are switched off. It should give an RTSP address only when RTSP is on, and report a graphics card only when GPU details are present.

Right now `InfoViewModel` awaits `agent.GetDeviceCachedAsync(ct)`, which is the only cancellable call, and starts the system, network, ports and resources calls after it. It then rebuilds a `DeviceInfoSnapshot` by hand from the system, network, resources and GPU parts of that record. The facts come from `System.Serial`, `InstallSerial`, `Version`, `Uptime` and `Time`. The service port list comes from the separate `ports` result: MSDP, MSTP, ONVIF, HTTP and RTSP. `RtspPattern`, `DeviceGraphicsAvailable` and `CanOpenPorts` all come from `Resources.LiveRtsp` and `Resources.Features`.

The agent probably exposes a ready-made snapshot now, so `GetDeviceInfoSnapshotAsync(ct)` replaces the cached call and `GetSystemAsync` replaces `GetSystemInfoAsync`. The snapshot has a different shape. The system part carries `DeviceSerial`, `FirmwareVersion` and `TimeZone`. Uptime is a number of seconds under `Resources.UptimeSeconds`. Ports sit in `info.Ports` along with their enable flags, and the GPU part is `Gpu`. Wrapping the snapshot again would be pointless, so I use it as-is. The install serial and server time have no counterpart in it, so those rows go, and a time zone row takes the place of server time.

For the port list I could keep reading the separate ports result. But the snapshot already holds the ports together with whether each service is enabled, and that flag is the part the page is missing. So I build each row through a small helper that takes a label, a port and an enabled flag. Discovery always counts as enabled. HTTP and HTTPS share `WebEnabled`. The MSDP and MSTP rows are dropped, and secure web and discovery rows are added. Whether `portsTask` is still needed for anything else in this method needs a look; it may be left over once the list reads from the snapshot.

There is no live RTSP address in the resources any more, so I compose `rtsp://{Hostname}:{Rtsp}/` when `RtspEnabled` is true, and otherwise use an empty string. Graphics availability becomes simply whether `Gpu` is non-null, and `ApplyGpuInfo` receives that value, which may be null. The feature flags are gone, so nothing here sets `CanOpenPorts`. I still need to check where it gets its value now, or whether its binding should go. Uptime is formatted as `d\.hh\:mm` and passed through `PersianDisplay.Digits`, so a device that has run for days reads compactly, and a zero value still shows `0.00:00` rather than a blank.

Other call sites probably change with this, as the stream card and workspace view models do for their own contract moves, so the build will show any leftover users of the old record. Tests should cover the following. The fact rows come out in order with the new labels and values. Uptime formats correctly from seconds. A disabled RTSP or web service shows as off in the port list, and RTSP disabled also leaves `RtspPattern` empty. A snapshot without `Gpu` sets `DeviceGraphicsAvailable` to false. The notice path for an ordinary user is unchanged.